FileTagReader needs to open a folder through the Windows Shell automation object to read file tags, but our late-bound Shell32 declarations only cover Folder. We need the Shell object's NameSpace call available, returning nothing when the Shell cannot open a folder.

The Shell32 declarations today describe only the Folder automation interface. It is called through IDispatch, and its DispId values must match the Shell's own numbers. FileTagReader can work with a Folder once it has one, but nothing declares the object that hands a Folder out. So I will declare the Shell interface in the same way: ComImport, IDispatch-only, TypeIdentifier, and the Shell's GUID. It gets a single NameSpace member at DispId 0x60020002 that returns Folder. I could add a full COM reference to the Shell type library or go through dynamic. Declaring only the one member we call keeps it consistent with Folder and keeps the result typed.

NameSpace takes its argument as an object marshalled as a VARIANT, because the Shell accepts more than a plain path string. It returns null for a folder it cannot open, so FileTagReader should probably check for null rather than assume it gets a Folder. A test should show that a real directory gives a usable Folder and that a missing directory gives null rather than an exception.